The MELROTOR window test classes (static solve, kinematic, adjustment) each build their own setup: a temporary folder, saving and restoring Settings.txt, showing the main window, putting a project into it, closing it without a prompt, and pumping the message loop. The copies have drifted apart. Only the adjustment tests start the program the way Program.Main does, with the settings' cultures and the ellipsoid table, and only they put the cultures back. The static solve tests should run under the same startup and cleanup as the others, so results do not depend on which class ran first.

Right now MelrotorStaticSolveTests implements IDisposable on its own. It makes a "melrotorbs" temporary folder and keeps a copy of Settings.txt. Its Project helper shows frmMain, builds a PostProjectDoc and calls the private SetProject through reflection. Its Dispose closes the project when Document.ProcessMain is set and restores the settings, and it has its own Pump. It never calls Document.ReadLang or Document.Read, and it never sets or restores the thread cultures. So these tests run under whatever state the previous class left behind. That is the real problem, on top of the copied code.

I am moving the shared part into an abstract base, MelrotorFixture. It follows Program.Main's order: cultures from the language settings, then Document.Read, then the main window. Its Dispose keeps the ProcessMain null check from this class and also puts the cultures back. The base offers Project(name, files), Call and Pump. I could keep a local copy and just add the culture lines, but then the three copies would keep drifting. The kinematic and adjustment classes switch to the base in the same step.

I keep this class's own Project(messages, files) because it subscribes to ProInfoMsg before loading. If it went through the base's file loading, the load messages would be posted before anyone listens. So it calls the base Project("B") with no files, which still runs LoadObsFile on an empty array and UPdateAll, and only then subscribes and loads. I still need to check that an empty LoadObsFile does nothing harmful. The base Project joins each name with Data, but this helper passes files straight through, so callers probably already pass full paths. Data now comes from the Document assembly's folder instead of the test assembly's, which is probably the same output folder; I need to confirm that. The existing static solve tests should pass unchanged, including when run after the adjustment tests, which shows no culture or settings leak between classes.